The temperature controller driver misbehaves in three ways. The combined status read reports success when only one of the set-point and temperature reads worked. Command exchanges from different threads can interleave on the shared link. A failed segment-value write in one method is reported as success. The driver should report failures truthfully and keep each exchange intact when it is called concurrently.

In the combined read, the set-point goes into data[0] and is copied to data[1]. Then bRet |= ReadPv(ref dtemp) ORs in the present-value read, so the call returns true if either read succeeded. A caller could then trust a stale or default temperature. Only both reads succeeding should count, so I switch to &=. The time, segment and standby reads still never affect the result. In ReadSigment, and in the other methods on this pattern, the SendCommand call runs without any guard. I wrap the null check and the SendCommand call in lock (this) so one thread's request and reply cannot be split by another's. The early return inside the lock still sets MStatus false and leaves the ref outputs untouched. I need to check that this matches the locking used elsewhere for the same transport.

The write path near the Reset(10) call returns true when WriteCmd fails. That looks like an inverted copy of the guard. It should return false and skip the reset and the three-second pause. The sibling controller classes need the same OR-to-AND fix and the same locking. Tests should pin down three things. A failing ReadPv makes the combined read return false. A failed WriteCmd returns false without calling Reset. A null or negative transport leaves the outputs unchanged.